The generated web service client proxies for the Exchange provider, the enterprise server Exchange client and the web server provider store each completion event's handlers in a private field with an unclear two-letter name such as bu, ck or cm. The same letters mean different events in different classes, and comments have to explain which letter belongs to which event. That makes it hard to check that an event is raised from the field its accessors fill. Each backing field should plainly say which event it serves, with no change in behaviour for subscribers.

Right now each public completion event in this Exchange proxy, from SetMailboxGeneralSettingsCompleted through SetDistributionListPrimaryEmailAddressCompleted, has explicit add and remove accessors. They combine into, or remove from, a private delegate field with an opaque name: bu, bv, bw, bx, then bz, ca, and on to cu. The matching On…OperationCompleted methods check that same field for null and invoke it. For example, OnGetContactMailFlowSettingsOperationCompleted reads this.ck, and OnCreateDistributionListOperationCompleted reads this.cm. The doc comments make up for the names by listing ranges like "cg through cl" or by warning that an accessor pair "uses bz, not by". That is a sign that the names are a problem in themselves.

It gets worse across classes. In esExchangeServer, bu backs SetMailboxPermissionsCompleted and ck backs AddDistributionListEmailAddressCompleted. In this class, bu backs SetMailboxGeneralSettingsCompleted and ck backs GetContactMailFlowSettingsCompleted. The WebServer proxy uses its own letters (pc, pd, …). Anyone moving between these files has to relearn the mapping. I will rename every field to the event name plus an "Event" suffix, for example GetContactMailFlowSettingsCompletedEvent. Then the accessor, the field and the raising method all read the same, and the same convention holds in every proxy class.

The code also suggests another route: drop the explicit accessors and declare field-like events, then raise them by the event name. I am not doing that here. It changes the event declarations as well as the field names, and so the shape of every accessor. I want this to be a pure rename that keeps the existing accessor and null-check-then-invoke pattern exactly as it is. The suffix also keeps each field name distinct from its event name, so they do not collide.

The rename has to cover every place the old names appear. That means the field declarations and both accessors of every event here. It also means the raising methods, which live in another part of this partial class, and the doc comments that name the letters. I will rewrite those comments in terms of the new names instead of deleting them, so the declaration-order notes still hold. The two sibling proxies get the same treatment. The remaining raising methods in each class that the rename touches still need a full pass. Each delegate type is distinct, so an accessor pointing at the wrong field will fail to compile, but a raise site that builds plain AsyncCompletedEventArgs would still compile against another field of that shape and cross-wire silently. That is only partly reassuring, so I will still check each pair by eye.

Behaviour must stay exactly as it is. Removing a handler that was never added leaves the field unchanged. Removing the last handler sets it back to null, and the raising code still tests for null before invoking. When no handler is attached, a completion and any error or cancellation it carries are still dropped, because the raising code's null checks still skip the invoke. Typed arguments such as GetContactMailFlowSettingsCompletedEventArgs are still built from the results, error, cancelled flag and user state.

A test should subscribe to each completion event and drive its completion callback. It should check that only that event's handlers run and receive the sender and the expected argument type. After unsubscribing the last handler, the test should check that the callback completes without invoking anything. A simple reflection check could also confirm that every private delegate field's name ends in CompletedEvent and matches an event on the same class, so opaque names cannot come back unnoticed.